Every place that shifts times by the site's time zone offset casts `TimeZoneOffset` to double before calling `AddHours`. The casts add noise to code that is easy to get wrong. I want them gone everywhere, with identical time conversions, including fractional offsets.

In this file, the constructor turns the local start and stop into logger time. It calls `AddHours(-1.0 * (double)Site.CommonDescriptor.Location.TimeZoneOffset)`. The summary report, the sensor history filter and the live data points use the same cast, sometimes negated and sometimes not. I think the cast probably does nothing now. If the offset is a double or an integral type, `-1.0 * offset` already gives a double that `AddHours` accepts. If it is still a decimal, dropping the cast will not compile, so I need to check the property's type first. I am also dropping it in every other file that uses the offset, so the codebase stays consistent and no forgotten spot keeps the old form.

The sign convention must not change. Subtracting moves local time into logger time, and adding moves it back. Tests should pin the examples in the comments: 12:00 local at +2 gives 10:00, and at -5 gives 17:00. They should also check that a fractional offset such as +5.5 shifts by five and a half hours.